Three problems show up in the building info panel. When an upgrade countdown finishes, the upgrade tab does not refresh to the new level. Switching between the transfer and upgrade tabs on a class-change building inflates the upgrade costs and time instead of starting from the building's own base values. And a jade-producing building's current output does not match the "next level" value shown one level earlier. Players should see correct, stable costs and consistent production numbers.

When the countdown ends, the handler zeroes the time, bumps the local constructionLevel and calls ShowUpdateInfo. But ShowUpdateInfo returns at once while updateTabFlag is true, and nothing clears the flag on this path, so the refresh never happens. Even if it did, the local field is probably reloaded from UserData when the panel is rebuilt, so the raised level would be lost. I will raise UserData.CurrentConstructionLevel and clear updateTabFlag just before the call. I will also update the doc comment so it names the countdown as a second place that clears the flag.

The cost problem comes from the shared setup routine. costBamboo, costWood, costJade and costSecond are not reloaded there, so the per-type branches keep adding onto whatever the last pass left. Each tab switch makes the class-change case count its increments again. Guarding the accumulation with another flag would be fragile. Instead I will load the four base values from ConstructionData ("costBamboo", "costWood", "costJade", "buildTime") right after reading the function and description. Every pass then starts from the same base.

For jade, nextJade uses (level+1)² + 5(level+1) + base, but the current value uses 6·level + base. The two agree only at level 1 and drift apart at every level above it, so the current level can contradict what the level below showed as next. I will use the same quadratic at level for the current value and keep the level-1 special case. Tests should cover two things. First, the upgrade-cost label for a class-change building after clicking transfer, then upgrade, must show its base costs and time. Second, a level-3 jade producer must show current and next values that follow the shared rule.